Two channel tests repeat the same steps to fail a Tencent payment: the limit-buy test and the recharge test. Each checks that the SDK was called, sends the failed pay callback, waits for "Payment failed." and checks the diamonds stay at 500. These duplicated steps should live in one place, so the expected failure flow is defined once and cannot drift between tests.

Right now the limit-buy test sends LimitBuyItem0000 Buy and then inlines the whole failed-Tencent-pay sequence. It asserts "Unity3D pay calling..." is in AllOutput, sends the OnTencentGameSdkCallback with code -1, waits up to 20 for "Payment failed.", and checks contentLabel and labDiamond 500. The recharge test does the same after ChongZhiItem0002. I'm moving that sequence into a static helper on ChannelJob, next to the other channel helpers. It takes the GameSession and returns the screen, because the limit-buy test still needs that screen to confirm that leftLabel stays "1".

The other option is to leave each test with its own copy. Copies tend to drift, and the recharge test already ignores the screen, so returning the screen suits both callers. The helper must keep every assertion and the wait-for text exactly as they are now. Then both tests still pin down three things: the SDK was reached, the failure message appears, and no diamonds are lost.